Streaming point data into the viewer requests one chunk too many whenever the data length is an exact multiple of the chunk size, and the final chunk always requests a full chunk length even when less data remains. Requests should cover exactly the point data range. Separately, the orbit-look setting is loaded into the wrong state property, so the viewer's orbit mode does not reflect the saved setting.

The loop that calls the JS "addPoints" runs while i is at most l_PointDataLength / l_ChunkSize, with l_ChunkSize at 30000000. When the length divides evenly, that makes one extra iteration, and that iteration asks for a range that starts exactly at the end of the point data. Every call also passes the full l_ChunkSize as the length, so the last partial chunk reads past l_PointDataStart + l_PointDataLength. That probably pulls in bytes that are not point data, or fails at the end of the blob. I will loop while (long)i * l_ChunkSize < l_PointDataLength and pass Math.Min of the chunk size and what remains. The long cast keeps the offset from overflowing int on large files. A zero length now produces no calls at all. Tests should cover exact multiples, a remainder, a length smaller than one chunk, and zero.

In the settings load, the result of GetOrbitLook() goes into IsLook, while what it describes is orbit mode. I will assign it to IsOrbit instead. Whether IsLook is still needed, or is set somewhere else, needs a look.